In the Select link handler and the screen-opening method, two locals have names that break normal C# conventions. One is an unclear abbreviation, `HL`, and the other, `IExpenseReportDetail`, looks like an interface type name. They make the code harder to read and easy to confuse with types. Give them clear camelCase names without changing any behavior.

Select_Click casts the sender to a HyperlinkButton and stores it in a local named `HL`. It converts that button's Tag to an int Id and passes it to OpenScreen. OpenScreen casts the content item's Screen to LightSwitchApplication.IExpenseReportDetails and holds the result in a local named `IExpenseReportDetail`. That name differs from the interface name by a single letter and uses the I-prefix that is reserved for interface types, so inside the dispatcher lambda the call reads as if it were a static call on a type. I want to rename these two locals to `hyperlink` and `expenseReportDetails` and leave everything else as it is.

`Id` is a parameter or local and also breaks the camelCase rule, but I keep this change to the two misleading names. Both locals are used only inside their own methods, including the closure passed to BeginInvoke, so nothing outside these methods has to change. Behavior stays identical. The Tag conversion still yields 0 for a missing Id and fails on a non-numeric one, and the call is still marshalled through screen.Details.Dispatcher. No new test is needed. A build, plus a check that clicking Select still opens ExpenseReportDetails for the correct row, is enough.